The POS needs a way to close a ticket as a staff or guest meal with no payment. Each location should have a daily allowance per employee, set as a number of meals and a menu value. Going over that allowance, or comping a guest, must require a written note. Cashiers without the right to approve need a manager for these cases, and a plain staff meal must always name the employee. The test file of taking extras should cover these rules so they don't drift.

The taking-extras tests currently cover only the free-price decisions. The staff meal rules live in a new PosStaffMeal class in the Comp namespace, and I want them pinned down by tests. Usage sums a day's entries for one staff sub and skips guests and other employees. Breaches compares that usage plus the new amount against StaffMealPolicy. With a policy of 2 meals and 600, Anna has already used 250. Adding 300 breaks nothing. Adding 400 breaks only "amount". After a second meal of 10 she has two meals, so the next one breaks both, and the expected order is "count" then "amount". I'm inferring the exact comparison inside Breaches from these boundaries, so I'll confirm it against the method body.

Problem checks NoStaff first, when the kind is "staff" and there is no sub, and only then looks for a missing note. NeedsApproval returns false whenever the manager flag is true. For everyone else it returns true when OverLimit is set, even if a note is present. So adding a note fixes the note problem but still needs a manager PIN. The test should assert each of those separately. I'll build the entries with DateTimeOffset.Now so the day filter can't exclude them. The test file also needs the Comp using so these types resolve.